The installed-application check in the eye-tracking code names its inner uninstall-entry key `registryKey2`. The name says nothing about what the key holds and is easy to mix up with the outer `registryKey`. It should get a descriptive name so the lookup reads clearly. The lookup's behaviour must not change.

The method opens the uninstall registry key and walks `GetSubKeyNames()`. For each name it opens the subkey in a using block. It skips entries with no `DisplayName` value. It returns true when the display name equals `applicationName`, ignoring case. The inner variable is called `registryKey2`, which sits right beside `registryKey` and hides the fact that it is one uninstall entry. I want to rename it to `subKey`, which matches `subKeyName` in the loop header.

This is only a local rename inside the using scope, so behaviour does not change. The null-conditional check on `GetValue("DisplayName")`, the second read with `?.ToString()`, and the OrdinalIgnoreCase comparison all stay as they are. The double read of `DisplayName` could be folded into one, but I'll leave that alone to keep this a pure rename. The rename touches no other files, since the variable is local to the using block. An existing test, if there is one, should still pass: it should confirm that a matching name returns true and that entries without a display name are skipped.